The reorderable-matrix (MGO) code is hard to work with as it stands. Its routines are spread across modules whose names do not match, and the permutation code records its undo snapshot through a generic name rather than the MGO one. Redo and sound playback also sit beside the permutation drawing, where they do not belong. I want the matrix code grouped under one consistent MGO module name, with snapshot, redo and sound handling kept together. That way the matrix can be driven by the program's own routines from automated tests, and extended cleanly, for example to export it.

This file holds the MGO drawing and the row and column permutations. It is declared as a partial module named ModuleMGO. After a live permutation, both the row and column paths write a journal entry ("PermLig" for rows). Unless YaJournalEnCours is set, they then call UndoEnregistrer to take a snapshot. The file also defines RejouerPermutation and JouerSonMGO. RejouerPermutation raises nAnnulations, beeps and steps back when it passes nAnnulationsMax, updates FormMGO.Label4, copies the Undo* arrays back into IdenMGO, NnomsMGO, IdenCouleurClasse, IdenVariablesMGO and MatInitialeMGO, and redraws. JouerSonMGO plays Sons\<name>.WAV in the background when FormMGO.CheckBox1 is checked.

The need is organisational. The module name does not follow the MGO naming I want for the matrix code, and the snapshot call uses a name that does not say it belongs to the matrix. Redo and sound playback are service routines. They belong with the undo snapshot logic, not in the file that draws and permutes.

So I rename the partial module to MULTIV_MGO and switch both snapshot calls to UndoEnregistrerMGO. Because the module is partial, every other part of it has to carry the same new name, or the compiler will treat them as separate modules. Those parts still need checking. I move RejouerPermutation and JouerSonMGO out of this file rather than deleting them. The comment above the snapshot call says the permutation code plays a sound, so JouerSonMGO must still resolve from somewhere, and the form's redo button presumably still calls RejouerPermutation. The other option is to leave UndoEnregistrer as a thin wrapper. I prefer a single MGO-named entry point, so nobody mixes a generic snapshot with the matrix one. That means UndoEnregistrerMGO must exist, probably next to the moved routines, and any caller of the old name elsewhere has to be renamed too.

Edge cases are about keeping behaviour intact. During journal replay, YaJournalEnCours is true, and no snapshot may be taken. The selection indices are reset to 0 after each permutation, and that stays untouched. The moved redo routine keeps its logic as it is. I also need to make sure nothing in forms or macros refers to the matrix module by its old qualified name.

Tests should drive the matrix through the program's own routines. After a row permutation outside replay, a snapshot should be recorded, and during replay none should be. The journal text should gain the "PermLig" entry with the start, end and transfer indices. Alongside this, saving the matrix to a workbook and adding the colour variable can be checked. The rows should come back in their current order, and "Black" should appear where a row has no class colour.